The two database helpers that read a single value, one as a string (getDataField2) and one as an integer, each release their reader, command and connection twice over: once on the success path and again in the error handler. I want each of them to release those resources in one place that runs on both paths. The returned values, the logging and the rethrown messages must stay the same.

Right now each method reads the first column into rtn. On success it calls rdr.Close and rdr.Dispose, then disposes cmd and conn, and then returns. In the catch block it repeats the same cleanup, with a null check on rdr, before it calls WriteError and throws a new Exception that wraps ex.Message. Two copies of the same cleanup can drift apart, and the success copy has no null guard. Moving the cleanup into a finally block gives one copy that runs whether the method returns or throws. The catch block is left with only the logging and the rethrow. Disposing a reader also closes it, so the separate Close call can go.

I am choosing finally over using blocks because rdr is declared outside the try and the catch needs it. A finally block keeps the current structure and the current log and exception behaviour. The null check on rdr still matters, because the reader is null if the command fails before it executes. cmd and conn are probably created before the try starts, but I still need to confirm that they can never be null when finally runs. The return value is computed before finally runs, so callers see the same result. A test should check three things: both methods return the same values as before, the connection is disposed after a success, and it is also disposed after a failing query, while the same error text is still logged and rethrown.